The construction timeline on a high-street lot depends on frame timing. Each stage change, and the final step that spawns the finished building, only happens if a frame lands inside a narrow window just above the stage time. At low frame rates a frame can step over that window, so a stage never advances or the building never appears. At high frame rates several frames can land inside it, so the stage runs more than once and the finished building is instantiated more than once. Each step should happen exactly once, on the frame the countdown reaches it, whatever the frame rate.

Right now each `Update` decrements `myTimer` by `Time.deltaTime` while it is above zero. It then checks a set of bands: `myTimer <= 48.02f && myTimer >= 48`, and the same shape for 36, 24, 12 and 1. Inside each band the construction pieces are moved between `position1`/`rotation1` and `constPos`/`constRot`. The band at 1 also instantiates `building` into `buildNow` and flips `isBuilt` and `nowBuilding`. The same timeline appears twice: once in the main build path and once inside the `buildThere == true` branch.

The bug comes from the 0.02 width of those bands. If `deltaTime` is larger than 0.02, a single frame can carry the timer from above 48.02 to below 48, so that stage is skipped. If the band at 1 is skipped, no building is ever made. If `deltaTime` is much smaller than 0.02, several frames fall inside one band. The moves are harmless when repeated, but the `Instantiate` is not: each frame spawns another copy and only the last one stays in `buildNow`. The existing comment says exactly this.

I want to detect a crossing, not a band. I'll save `float prevTimer = myTimer;` before the decrement and fire each stage when `prevTimer > T && myTimer <= T`. That is true on exactly one frame per threshold as long as the timer moves down. The threshold gets hit however large the step is.

I considered simply widening the bands, but that only moves the problem around: duplicates get worse and a long hitch can still skip a band. Per-stage "done" flags would also work, but they add five pieces of state in two places, and they would need resetting if the timer is ever reset. The crossing test needs only a local variable. The file comment notes that the timer starts at 60 and is never reset in this code, so a crossing can't repeat anyway.

There are edge cases. The decrement only runs while `myTimer > 0`. Once the timer has stopped, `prevTimer` equals `myTimer` and no crossing fires, which is what I want. One long frame can now cross several thresholds at once, for example 25 down to 11.5. In that case both the stage at 24 and the stage at 12 run in order within that frame. That is fine because the checks run in descending order and each later move overwrites the earlier one correctly. A timer that starts exactly on a threshold would not fire that threshold, because the test needs `prevTimer` strictly greater than it. Starting at 60 avoids this for every stage here.

Both copies of the timeline need the same edit. The second one declares its own `prevTimer` inside the `buildThere` block, and I should check that it doesn't clash with the first declaration's scope. I'll also update the comment on the instantiate so it says one copy is made. A test should run the timeline with a large fixed delta (say 0.05) and with a tiny one (0.001). It should assert that every stage's pieces end in the expected positions, and that exactly one building is instantiated, with `isBuilt` true, in both cases.